The cake obstacle has no test coverage. Nothing checks that a cake loses a hit point each time a match pops beside it, or that eating a cake lowers the level's Cake goal. That leaves regressions in level 26 free to slip through unnoticed. A test covering both behaviours is wanted.

The obstacle tests already have a pattern. They start a level through Board.StartLevel, read the target counter, and drive taps until a goal counter drops, using helpers like TapUntilGoalDrops and Beside. Cakes show up as nodes of type PuzzleNodeInstance.NodeType.LockedNone and carry a HitPoint. I take the starting Cake goal from game.Level.GetTargetCounter. I also sum the cakes' HitPoint on level 26, asserting that sum is positive so the test cannot pass vacuously on a board with no cakes. Then I tap only nodes that sit beside a cake until the Cake goal drops.

Afterward the number eaten is the goal minus the current counter, and it must be positive. The total remaining hit points must then be at most the starting hits minus twice the number eaten. Using "at most" tolerates extra pops that damage cakes which are not yet eaten. The factor of two ties each eaten cake to at least two hits' worth of damage, which probably matches how much a cake starts with. I should confirm that against the level data.